The client's transport code has accumulated clutter: unused using directives, temporary variables that are assigned and immediately returned, redundant casts, a fully qualified type name where a using already covers it, and a receive loop that copies a deconstructed value into an outer variable by hand. None of it changes behaviour, but it makes the message framing and chunk assembly harder to read and review. I'd like this file, and the related client code, tidied so that it says the same thing more directly. Wire format, timeouts and error handling must stay exactly as they are.

The file frames OPC UA binary messages. SendMessageAsync stores dataStream.Length in a local only to add 8 to it. SendHeaderAsync builds a one-element char array for the flag letter in a named variable used once. ReadSymmetricAlgorithmSecurityHeader reads a uint into tokenId and returns it. ReceiveMessageAndCheckAsync declares its return type as System.IO.Stream even though System.IO is imported. Inside its loop it deconstructs into a fresh localIsFinal and then assigns that to the outer isFinal. System.Collections.Generic and System.Linq are imported but, as far as I can tell, nothing here uses them. Before I drop those imports I should build to confirm that.

My plan is to inline each of these temporaries and let the receive loop deconstruct straight into the existing isFinal with a mixed form, declaring messageType and dataStream with var while assigning the second element to the outer variable. This removes the copy and makes clear that isFinal is the loop's state, not a per-iteration value. Mixing declarations and existing variables in one deconstruction needs a recent C# language version, so I need to confirm the project's LangVersion allows it. If it does not, the explicit copy has to stay. The WaitAsync timeout expression with its ReceiveTimeout == 0 check stays as it is.

The cast in new NodeId((uint)typeId, 0) is the one edit that needs care, because NodeId probably has several constructor overloads. If typeId is already a uint, as I expect, the cast does nothing and removing it is harmless. If it were an int or another integer type, removing it could select a different overload and change the encoded TypeId. I'll check the parameter's declared type before I touch it. The header write still writes exactly 3 type bytes, 1 flag byte and 4 size bytes, and the comment about short message types throwing still holds.

The same cleanup goes through the sibling files: unused imports, a session-response reader whose sessionId local is never used (the read itself must stay, because it moves the stream past the session ID), a TcpClient temporary, redundant casts in DataValue and Variant, and a simpler unbox of the Guid in NodeId. A round-trip test should pin the behaviour down. It should check that a framed request encodes the same header bytes and size as before, that a service request's TypeId NodeId encodes the same way, and that multi-chunk receive still stops on the final chunk and still turns ERR and abort chunks into exceptions.